The chart-dialog test asserts that the refresh flag m_bFlagsRefersh is already zero right after it checks the chart titles, scales and curve lists. Its comment says drc's 200 ms timer has already redrawn the charts and cleared the flag. Nothing makes sure that timer has actually fired, so the assertion depends on timing and can fail on a slow or busy machine. The test should wait, with a bounded limit, for the flag to clear before asserting. Any other test that waits on the dialog should use the same waiting behaviour.

The first test builds the dialog and checks the up and down charts. It then asserts that a->m_bFlagsRefersh is 0, and the comment claims drc's 200 ms timer has already done its work. No message loop runs between showing the form and that assertion, so the timer tick may not have been handled yet. The assertion passes only when the timing happens to line up. The device-polling test further down already handles this properly. It loops up to 100 times, calling Application.DoEvents and sleeping 50 ms each time, until the second down-sensor points string is long enough and the flag is clear. That gives it a limit of about five seconds.

I want to turn that loop into a small helper, Pump, that takes a Func<bool> done condition. I will call it in the first test with the flag-cleared condition, and keep the existing Assert.Equal afterwards. That way a timeout still fails with a clear message instead of hanging, and the comment becomes accurate. I will also rewrite the device test to use the helper. Its condition is currently written as "keep looping while the length is below 9 or the flag is set". I will turn it into a done predicate: the length equals 9 and the flag is 0. That is slightly stricter than "at least 9", but the assertions that follow expect an exact points string anyway. I prefer a helper over copying the loop, so the 100 × 50 ms limit lives in one place.

The helper checks done() before pumping, so a condition that is already true costs nothing. If the condition is never met, the helper simply returns, and the assertion right after it reports the real failure. No other code needs to change. The test should pin down that the flag is eventually cleared by the timer, not that it is cleared immediately.